In the Korean Google SDK bridge, the local in the PlatformLogChooseServer case is named `sid`. It actually holds a comma-joined string of role level, suid, account and selected server id, not a server id. The misleading name makes the login/platform code harder to read. It should be renamed to say what it carries, with no change in behaviour.

Today the PlatformLogChooseServer branch formats four values from Singleton<Global>.Instance into one comma-separated string: role_base.level, suid, account and selectServerId. It passes that string to AndroidCall("platformLogChooseServer", ...). Someone scanning for server-id handling would read `sid` as the server id alone, which it is not. I'm renaming it to chooseServerInfo, which matches both the call it feeds and its composite content. It also fits the renames going through the related login code, where names such as `_msg`, `flag` and `num` become parts, useFallback and port.

This is purely a local rename inside one case of the switch. The format string, the field order and the Android method name all stay exactly as they are, so the Java side receives the same payload. Nothing outside the case refers to the variable. The check that matters is that the string sent for platformLogChooseServer is unchanged: the same four values, in the same order, with commas between them.